Stitched pieces are identified by source strings: "front", "spine", "back", "sleeve front", "sleeve back", and the prefixes "sleeve flap:", "part:" and "picture:". These literals are typed out by hand in many places. Some places build the sources, some key looks and label roles by them, some name them for the user, and some parse part keys back out of them. A typo or a rename in one place would silently break matching in another, with no compiler help. Each source name and prefix should be defined once and used everywhere. Behaviour, including the names shown to users, must stay exactly the same.

In this view, the piece-naming code switches on the literal sources "front", "spine", "back", "sleeve front" and "sleeve back". It returns "Front", "Top", "Back", "Sleeve front" and "Sleeve back". Then it checks for the "sleeve flap:", "part:" and "picture:" prefixes, slicing the last two off with their own literals' lengths. The strip filter skips flap pieces by the same "sleeve flap:" literal, and FlapName looks up the "sleeve back" piece by string. Other partial classes of DisksView do the same. They build sections from these literals, key LabelRoles and looks by them, map flaps onto the sleeve back's look, and parse "part:" keys. Nothing ties a producer to its consumers, so a mismatch would only show up as a piece that quietly loses its name, look or role.

I want one shared home, DiskStitch, with const strings for the five named sources and for FlapPrefix, PartPrefix and PicturePrefix. They have to be consts, not static readonly fields, because the switch cases and the `is ... or ...` patterns elsewhere need constant values. An enum would be tidier, but sources are stored and compared as strings and mixed with open-ended prefixed keys, so string constants are the least disruptive. Slicing with PartPrefix.Length and PicturePrefix.Length keeps the offset tied to the prefix. Hand-counted lengths would drift if a prefix ever changed.

The constant values must match the old literals byte for byte. Saved joins and look keys probably already hold these strings, and ordinal comparison leaves no room for variation. The user-facing labels stay as literals, since they are display text, not identifiers. Every file that builds or reads sources needs the same replacement, and I should search for stray literals. A test should pin each constant to its old text, and check that the piece name for each source and for a part or picture source comes out unchanged.